Several comments in the SignalR hub's job and group handling are wrong or unfinished. One has a typo and wrongly says a whole group is gone, one trails off mid-sentence, and one says "groups" where the code checks jobs. Maintainers reading the permission and notification logic get misled, so the comments should describe what the code actually does.

The first comment sits in the else branch before the code builds a list of SignalRContext entries under a lock on SignalRContext.SignalRContexts. It reads "Notify and connections … that the group is gone", which has "and" for "any". It also overstates the event, which from the surrounding code is probably the loss of one job within the group rather than of the whole group; that is worth confirming against the branch condition. Further down, the comment on the lock of JobModel.PermissionsForConnections stops at "since the DoSend method does not". It promises a rationale it never gives.

I'm only changing comments, so no behaviour changes and there is nothing for a test to pin down. For the unfinished comment I'd rather state plainly that it remembers this connection's access to this job than guess at what DoSend does. The skip condition tests JobPermission against LimitedViewingRights per job, so its comment should say "jobs", not "groups".